After taking the first or second photo, the code still rewinds the capture's source stream. The displayed image never reads from that stream, so the rewind is dead work, and its comment wrongly suggests it prevents empty images. The photo-taking paths should drop this leftover handling.

In both photo handlers, once TakePhotoAsync returns a MediaFile with a non-null Source, the code sets mediaFile.Source.Position to 0. The comment says this stops an empty image when saving leaves the stream at its end. But FirstImageSource and SecondImageSource are both built with ImageSource.FromStream around File.OpenRead(mediaFile.Path). That opens a fresh file stream every time the image loads, and the paths are stored from mediaFile.Path. Nothing in these handlers reads mediaFile.Source after the rewind. So the reset has no effect on what is displayed, and the comment is misleading.

I'll remove the reset from both handlers, and its comment from the first. I'll keep the null check on Source as it is, since it still gates whether a capture counts. Whether anything elsewhere reads Source later probably deserves a quick look. A test should check that after a capture both image sources load non-empty data from the saved path, including on repeated loads.